AudioManager still reads its music and sound on/off state from the old SettingManager singleton, which the project is moving away from. The on/off state should come from the assigned settings asset and its volume values, so audio follows the player's volume settings.

At present LoadSetting overwrites _setting with SettingManager.Instance. It then copies the boolean musicOn and soundOn fields into MusicIsOn and SoundIsOn. The other work going on replaces old singletons such as SpriteManager, PopupManager and PanelLoginManager with what the project now uses, so AudioManager should stop depending on SettingManager too. I'll stop reassigning _setting and treat the already assigned asset as the source. Music counts as on when MusicVolume is above 0f, and sound counts as on when GlobalSoundVolume is above 0f. The alternative is to keep separate boolean toggles, but then they could disagree with the volumes. Deriving the flags from the volumes keeps a single source of truth.

The comment before the LoadSetting call in the setup code has to say that the _setting asset must be assigned, rather than SettingManager.Instance. If the field is left empty, this probably throws. Edge cases to test are a volume of exactly 0, which must read as off, and any small positive value, which must read as on.